The gym camera manager keeps private copies of the centre offset, pan area, far and near zoom, zoom multiplier and a design-mode flag. None of them is ever used later. They raise "assigned but never used" warnings and suggest that the camera pans or has a design mode, which it does not. Strip them out while keeping the camera's placement and field of view exactly as they are now.

Today ReceiveGymCoords copies its five arguments into private fields. It then uses only the centre offset and the three zoom values, straight away, to set the camera's local x and z (keeping the current y) and, if gymCamera is set, its fieldOfView through Mathf.Lerp(near, far, multiplier). The pan area is stored and never read. StartDesign and StopDesign only toggle isDesigning. These fields are private, so no other class can read them. Within this class I expect the compiler to confirm that nothing reads them once they are gone. I could instead use the stored pan area and design flag to add touch panning, but this rig does not pan. Building a feature to give unused state a purpose is the wrong fix.

So ReceiveGymCoords works directly from its parameters, and the fields disappear. I keep StartDesign and StopDesign as empty public methods because other code probably calls them. I add a short comment saying design mode would only stop panning, which this camera does not do. I keep the null check on gymCamera. A test should check three things after ReceiveGymCoords: local x and z equal the offset, y is unchanged, and the FOV equals the lerp of near, far and the multiplier. The design calls should leave the transform untouched.